Loading a SIN unit response database for reconstruction fails. Asking for a node's displacements or reaction forces across all result cases throws NotImplementedException. SIN databases need to give the same per-node, case-by-case blocks as the memory-mapped .bin format, so reconstruction works from either source.

Today the SIN-backed reader implements the single-case lookups, TryGetNodalDisplacement and TryGetNodalReactionForce. The Span overloads of TryGetNodalDisplacementAllResultCases and TryGetNodalReactionForceAllResultCases just throw NotImplementedException. The reconstruction reads a node's unit responses for all cases at once, so it cannot use a SIN file. I will build the all-cases fill from the existing per-case calls, not write a second reader, and share one helper between displacement and reaction.

The output layout has to match the .bin format. Each case gets a block of NumberOfDofsPerNode values. When any case is complex, every block holds 2×dofs values as real/imaginary pairs, and a real case gets zero imaginary parts. The per-case scratch buffer must be cleared each time. If any case fails, the whole call should return false. The test should open the same data from SIN and from .bin through UnitResponseDatabases. It should check NumberOfNodes and that FillUnitDisplacementsForNodeIndex(1, ...) gives the expected concatenated displacements of cases 1 and 2 for both.